The adventure test that summons a reserve hero only clicks the first available tile, so it never checks where a summon may be placed. The game's rule is that a summon goes only to a free cell in the team's area, never onto the acting hero's own cell. The test should pin down both the refused cell and the accepted one.

Right now the test opens the reserve list in AdventureTests and clicks a reserve hero. It takes the first entry of Process.NextExecutorVO.summonableReserve.availableTiles and then clicks that cell on the combat map. That covers the happy path and nothing else. If the operation check ever let a summon land on the hero's cell, or refused a listed free tile, the test would still pass or fail for the wrong reason. I want to assert the rule directly at the logic level, before the UI click. I get the executor's CombatRoleData through the CombatManager held in CombatLogic's private _combatManager field, looked up with GetRoleById on executorId.

Then I build summon-reserve operations through CombatBridge for two cells. The starter's own x,y must give OPERATION_IGNORE, and the available tile must give OPERATION_OK. Checking the operation alone, without applying it, keeps the later click and placement flow unchanged. Both checks use the reserve's inCombatId, so they test the same summon that the click performs.